Several test classes each carry their own private copy of the same small helpers. One reads a mission's saved entry back from player prefs, and another checks what the confirmation box shows. The copies have already drifted. The upgrade tests' box check is looser than the screen tests' and would not notice a box that shows only one of yes or no. I want one shared version of each helper that every test class uses. New tests should get the same, stricter checks without copying code again.

Right now the mission tests have a private `Saved(int n)` that parses `PlayerPrefs.GetString("mission" + n)` into a `MissionController.Mission` with `JsonUtility.FromJson`. The screen tests have a `Mission(int num)` that does exactly the same thing under a different name. For the box there are two copies of `AssertBox`. The screen tests' version checks the text, then `box_yes` and `box_no` separately against `yesNo`, then `box_ok` against its opposite. The upgrade tests' version folds yes and no into one `Active("box_yes") && Active("box_no")` comparison. When `yesNo` is false, that conjunction is false as soon as either button is hidden, so a box that wrongly shows just one of them would still pass. That gap is a good example of why the duplication is worth removing.

The natural home is the static `Play` class. It already holds the shared helpers these tests lean on: `Text`, `Active`, `Child` and `Money`. I'll give it a public helper that returns a mission's saved entry and a public box assertion, each with a short summary comment. I considered a common base class for the test classes, but the tests already reach everything through `Play`, so adding to it keeps the call style uniform and needs no new structure. For the box check I'll take the stricter form, with yes and no asserted independently, since it covers everything the looser one does and more.

After that, the mission tests drop `Saved`, and every `Saved(n)` becomes a call to the shared mission reader. The screen tests lose both their `Mission` and their `AssertBox` and call the shared versions. The upgrade tests lose their `AssertBox` too. They keep their own `Saved(int train)`, though: despite the name, it reads `trainprefs` entries into `Train.Prefs`, which is unrelated. Having one class where `Saved` means missions and another where it means train prefs was itself confusing, so the mission one shouldn't keep that name in its new home. The `Current` and `Icon` helpers in the mission tests stay where they are, since they are specific to that class.

The behaviour of the mission reader doesn't change. It is the same prefs key, the same parse, and the same handling of an absent key, whatever `JsonUtility` does with an empty string. The only behavioural tightening is in the upgrade tests' box assertions. Their ok-only cases, "Not enough money" and the `noSellS` and `noBuyS` messages, will now also require that `box_yes` and `box_no` are each hidden. I expect that holds, because the screen tests already assert the same thing for their ok-only boxes. The yes/no cases such as "Buy for 2000 $?" and "Sell for 300 $?" assert the same conditions as before.

No new test is needed, because this only moves helpers around. The check is that the whole suite still passes with identical assertions. Any failure in the upgrade tests would point at a real box that shows a stray button, not at the refactor.